The app probably fails to build because several members of IApplication (the yes/no answer, scanner, passed data, web resources, connection type, request context, UI sync context, view controller, data handler) exist only as C# extension-member blocks. That syntax may not be supported by our compiler. They should be ordinary members again, so existing property-style call sites keep working.

Right now these properties are declared in `extension(IApplication app)` blocks spread across IApplicationExtensions, AddPieceApplicationExtensions, ApplicationResourceExtensions and an iOS helper class. There is also an `extension(IDevice device)` block giving `app`. I could turn each one into a classic static extension method, but that would change every `app.PassedData`-style call into a method call. Declaring them as properties on IApplication keeps the call sites as they are, and the iOS application class implements them with the same bodies. MyASIScanner stays null, ConnectionType stays Online, PersistentResource and Context still hand out a new instance on each get, and the UIKit synchronization context stays one shared static. For alertYesNoValue to be readable from the implementation, yesNoAnswer has to become internal. runOnMainUIThread already exists on that class, so I'm adding it to the interface as well.

Dropping the IDevice `app` extension means its callers still need a look. Any other IApplication implementers, such as test doubles, also need checking, because they will now have to implement these members. A test should confirm that the build succeeds and that alertYesNoValue reflects the answer given to showNoYesMessage. It should also check that PassedData returns HandlerData.current and that dataHandler is getData().httpHandler.